The public RSA helper in the common encryption class is spelled `RsaEncryt`, and the page that builds the site-info XML for client backup has three flags spelled `IsNoIisSever`, `IsNoApacheSever` and `IsNoNginxSever`. These misspellings make the code harder to search and read, and they spread to every new caller. I want the encryption method called `RsaEncrypt` and the flags spelled with "Server" everywhere they are defined or used. The project should still compile, and the XML output should stay exactly the same.

Right now the backup page declares three public boolean fields, `IsNoIisSever`, `IsNoApacheSever` and `IsNoNginxSever`, each defaulting to true, with a comment marking the first as "no IIS". For each of the IIS, Apache and Nginx branches, the page walks the site list and calls `inner.SiteInfo` with the matching `WebSvrType`. It then builds `SiteName`, `SiteStatus`, `SiteDomain`, `SitePort`, `SitePath` and `SiteServer` elements. Each element's text is the value passed through `Encrypt.RsaEncryt`, converted to UTF-8 bytes, and then Base64-encoded. The logic is correct. Only the names are wrong: "Encryt" is missing a "p", and "Sever" is missing an "r".

I'm doing a plain rename, not adding a correctly named wrapper and keeping the old names as deprecated aliases. In the common class I rename `RsaEncryt` to `RsaEncrypt` and leave its body alone: it still creates an `RSACryptoServiceProvider` and UTF-8 encodes the input. In this page I update all eighteen call sites, six elements in each of three branches, and rename the three fields. An alias would keep the misspelling alive and would stay in autocomplete next to the correct name. The method is a static helper inside our own web project and is probably not part of any external contract, so a clean break is cheaper.

The field renames need more care than the method rename. The fields are public on a page class, so the markup file probably reads them in inline expressions or script blocks to decide whether to show an "IIS/Apache/Nginx not installed" notice. Markup references are not checked at compile time in the same way as code-behind, so a missed reference might only fail when the page is requested. I need to search the .aspx and any related files for all three old spellings. I also need to check where the flags are set to false, which probably happens in the part of `Page_Load` that detects each server.

For the method, the compiler will find every remaining `RsaEncryt` caller once the definition is renamed. I should still search the whole solution, including other pages in the ClientBackup area and any other code that serializes site data, and check for reflection or string-based lookups of the method name. Those would not break the build but would fail at runtime. I'm not changing the element names, the encoding chain or the order of elements. The server labels "IIS", "Apache" and "Nginx" stay as they are, so whatever consumes this XML sees no difference.

There is one edge case worth keeping in mind. RSA encryption with a fresh provider is probably padded and randomized, so the output for the same input is not byte-identical from run to run. A test should therefore not compare ciphertext snapshots taken before and after the rename. It should decrypt with the matching private key and check that the plaintext round-trips for a name, a numeric port and a server label.

For verification, the solution should build with no remaining references to the old spellings in code or markup. A round-trip test through `RsaEncrypt` and the matching decrypt routine confirms the helper still works. A page-level check confirms that the XML still has the six element names per site, and that the missing-server notices still appear when the renamed flags are true.